The math plugin's functions compute the right results, but several are hard to read. In log, pow and atan2 the local variable names suggest the opposite argument roles from the ones actually used. For example, log calls the base `n` and the value `bse`, and the comments have to explain the swap. max, min, abs and random also carry casts that do nothing. I'd like the names to match what each argument really is, and the noise removed, so the code can be checked against its comments at a glance. Every function's behaviour and result type must stay exactly the same.

Today log reads args[0] into `n` and args[1] into `bse`, then calls System.Math.Log(bse, n). The result is correct: [2, 8] gives 3. But the value is in a variable named for the base and the base in one named for the number, so the code reads backwards next to its own comment. pow has the same issue: `n` holds args[0], the exponent, and `pw` holds args[1], the base, and it calls Pow(pw, n). atan2 names its inputs `n` and `tng`, which say nothing about x and y.

I want to rename these locals to match their roles and keep which list slot feeds which parameter of the System.Math call. In log, `bse` becomes args[0] and `n` becomes args[1], and the call becomes Log(n, bse). In pow, `pw` becomes args[0] and `n` becomes args[1], and the call becomes Pow(n, pw). In atan2, `x` becomes args[0] and `y` becomes args[1], and the call becomes Atan2(y, x). I could instead change the argument order the functions accept, but that would break every script that already calls them, so the slot order stays as it is. Only the names change.

The removed casts need care. Other code probably unboxes results with (float)args[...], and that throws unless the boxed object is exactly a float. So I dropped the (float) cast only where the call already returns float. In max and min both operands are float, so System.Math.Max and Min pick the float overloads. Abs on a float also returns float. In random, DateTime.Now.Millisecond is already an int, so the (int) cast is redundant. log, pow and atan2 keep their (float) casts, because those calls return double.

Tests should pin the current behaviour: log on [2, 8] gives 3, pow on [3, 2] gives 8, and atan2 with x in args[0] and y in args[1] matches System.Math.Atan2(y, x). They should also check that max, min and abs still add a boxed float, for example by unboxing the result with a (float) cast. Related renames in the list and file plugins (`id`, `count`) follow the same idea.